In the user data management code, two lookup methods store a new UserData in a local variable only to return it on the next line. The temporary adds noise for readers. These methods should return the object directly, with no change in behaviour, so the code reads more simply.

Two places build a UserData and put it in a local named data, then return that local straight away. The first takes a key, throws ArgumentNullException when the key is null, combines this.Directory.FullName with the key, and builds the object from that path and this.Type. The second makes a DirectoryInfo from folderPath. If the directory exists, it builds the object from directory.FullName and Type; if not, it returns null. In both, the local is never read again, so it adds nothing. Folding the construction into the return statement is the smallest change and keeps it purely cosmetic.

The null-key check, the path combination, the Exists test and the null return all stay as they are. Callers see the same results. No other code needs to change. Existing tests should still pass. If any are added, they should pin down that a valid key yields a UserData for the combined path, and that a directory that does not exist yields null.